The actor registry's registration call takes a durability option, and these three map actors (operation mode manager, installed packages, package installation) each pass it as false. That option is being retired from the registry API. These registrations need to keep working without it, so the code builds against the simpler signature and actor names and paths stay exactly as they are today.

Right now each of the three map actors is created with system.ActorOf from resolver.Props under a name constant, then passed to registry.Register along with durable: false. The actor names, and the comments tying them to InstalledPackagesMapActor.NAME and explaining the shorter "PackageInstallationMapActor" path, matter for logging and lookup. None of that should move. The only thing that changes here is that Register no longer receives the durability argument. The option is probably being dropped from Register itself elsewhere, so these call sites would stop compiling if I left the named argument in place.

I'm not keeping the parameter with a default value and just omitting it here. If the default were true, omitting it would quietly change how these actors behave. I still need to check the registry's implementation to see what durable: false actually did, and confirm that after the change every registration gets the behaviour these three relied on. Any other callers that pass durable also need updating. A test should resolve each of these actors from the registry and assert their paths still match the three name constants.